Several names in the achievement manager describe the wrong thing, which makes the paging and title-button code easy to misread. When paging back, the variable holding the "ButtonAR" object is called the left button, and when paging forward the "ButtonAL" object is called the right button. The "Button_UseTitle" transform is called a get button, and the table of split cells parsed from the achievement text is just called an array. Please rename these so each name matches what it holds. Runtime behaviour must stay exactly the same.

The achievement manager reads a text asset and normalises each line's whitespace to single spaces. It stores the lines in m_LineArray and splits each one on spaces into a jagged array, m_Array. After that it builds Achievement objects from the cells of every row after the header that has more than one field. The name m_Array says nothing about this. Renaming it to m_CellArray makes clear that it is rows of cells, which sits well beside m_LineArray. The field is private, so the rename stays inside this class. Still, I need to search the rest of the file for other reads of m_Array that fall outside the parsing block and rename them all, or the file will not compile.

The progress-listening method declares a local Transform _GetBtn. It is assigned from m_AchieTransform.FindChild("Button_UseTitle"). It is then tested with .active to decide whether a completion has been applied on screen, and it is shown, or hidden again for IDs above 4. It is never a "get" or claim button; it is the use-title button, and the comments around it already call it the title button. I will name it _useTitleBtn so it matches the child it looks up.

The two paging handlers are the most misleading. The handler that decrements m_CurAchieIndex finds "ButtonAR" and reactivates it if it is inactive, then hides the left button at index 0. Yet the variable holding ButtonAR is called _LeftBtn. Someone reading it would think it re-enables the button it is about to hide. The handler that increments the index does the reverse: it stores "ButtonAL" in _RightBtn, then hides ButtonAR when the index reaches m_AchieList.Count - 1. Swapping the names to _RightBtn and _LeftBtn makes each name match its child string. The logic reads correctly: paging back brings the right arrow back, and paging forward brings the left arrow back.

I could instead rename the child objects, or add comments explaining the mismatch. Renaming the children would mean editing the scene or prefab and the FindChild strings, which risks breaking references elsewhere for no gain. Comments would leave the misleading identifiers in place. Renaming only the local variables and the private field keeps the change inside this class. It adds no new members and leaves every string lookup, condition and SetActive call untouched.

Edge cases matter only as regressions. The parsing loop still skips row 0 and ignores rows with one field. It still calls int.Parse on the icon and counts, and still only splits the pair columns when they contain a comma. The title check still compares the parsed ID against 4. None of those expressions change except for the identifier. I also have to check that the new local names do not clash with anything already declared in those method scopes. A field named _LeftBtn or _RightBtn would be shadowed silently, so that is worth a quick search.

There is no behaviour to test beyond "unchanged". The useful check is that the project compiles and that a pass through the achievement panel acts as before. Paging to the first entry should hide the left arrow and show the right one, and paging to the last entry should do the opposite. A completed achievement with an ID of 4 or lower should show the use-title button, and one above 4 should not. The parsed row and column counts in the debug log should match the previous output.